The update overview for the box and its card terminals misbehaves in a few ways. When two offered firmware versions agree on all shared parts, such as 2.1 and 2.1.3, the one seen first is kept, so 2.1.3 can be hidden behind 2.1. While an install is running, the page is built off the UI thread. Loading the page again piles new terminal and box entries on top of the old ones. If the box returns no card terminal list, the page fails. It should pick the longer version, build on the UI thread, show each entry once and cope with a missing list.

The method that picks the box update walks the offered updates and compares each one's FW_VERSION with the current best. It splits both on dots and compares the parts as numbers up to a shared length. A higher part makes the item the new best and a lower part stops the loop. If every shared part is equal, nothing happens, so the first version wins and 2.1 stays ahead of 2.1.3. That is wrong: a longer version with an equal prefix is newer. I will add a branch on the last shared index, i == minLength - 1, that takes the item when its part array is longer. The wizard page has the same comparison, with sb1 and sb2 and highestUpdate, and gets the same rule, so both places agree. I also need to rewrite the comment above the comparison.

The install path has a threading problem. When IsUpdateInstalling() is true, Init is called directly with the terminal update info and a null box update, on whatever thread runs this code. The normal path goes through the dispatcher. Init adds children to pnlMain, so both paths should use Application.Current.Dispatcher.Invoke. The comment there currently says the opposite and must be corrected.

Init only ever adds. On a second load, the old terminal details stay in pnlMain and InnerCTList, and an earlier box update control stays next to the new one. I could clear pnlMain completely, but it probably holds other fixed content. So I will remove only what Init created: each entry of InnerCTList, then clear the list. Before adding a new box update control, I will remove the previous BoxUpdate if there is one. I still need to check that BoxUpdate is set to the new control further down in Init; otherwise that removal never has anything to remove. The terminal queries call GetCardTerminals().rows twice. A null result throws, so I will fall back to an empty list of CardTerminalModel in both places. That simply lists no terminals.

Tests should cover these cases. 2.1 against 2.1.3 in either order should give 2.1.3. 1.10 against 1.9 should still give 1.10. Equal versions should keep the first. Calling Init twice should leave one set of terminal entries and a single box update control. A null terminal response should produce an empty page without an exception.